The player's experience getter is misspelled as GetCurrrentExp, with three r's. A similar typo exists in the colour gradient helper's CalcualteColor. These typos make the API awkward to discover and easy to mistype. The correctly spelled names should be the only ones, and every caller and test should keep working.

The player data class exposes GetCurrrentExp, which just returns m_Exp, a 0–1 fraction. The home panel uses it for the exp bar fill and the "x/need" label, and treats a value of exactly 1 as full, which shows the level-up button. Several test files assert on it too, including this one, which checks that exp is above zero after a run and equals 1/40 after a stone is destroyed. The only problem is the spelling, so I'll rename the method to GetCurrentExp outright rather than keep a forwarding alias. A rename keeps one obvious name, and every caller lives in this project.

Because it is a hard rename, every reference has to move together. That means the panel code, these tests and the other test files. The same pass fixes CalcualteColor to CalculateColor and updates its callers. The remaining references should be searched for, since any one that is missed breaks the build. No behaviour changes, so the existing assertions stay as they are. If they still compile and pass, the rename is complete.